The amount (price) columns of our grid and its merged two-line column headers misbehave. Amounts are displayed with thousands separators, but reading an edited amount back into the cell value relies on the grid's cell-parsing hook, which probably is not reliable on every runtime (Mono in particular). A separated amount may then fail to become a number. Separately, the header-height fix for merged column groups runs during every paint. It should take effect once, when the groups are assigned. Amounts must round-trip correctly everywhere, and merged headers must be two lines high without layout changes happening during painting.

Today the grid's OnCellFormatting adds thousands separators to vshDataGridViewPriceTextBoxColumn cells, and OnCellParsing reverses that. It runs after base.OnCellParsing, skips anything already parsed, and uses Num.TryParse to convert the string to the desired type. That ties the round trip to the grid raising its parsing hook, which is probably not guaranteed on Mono. I move the logic into the cell itself: the price column's constructor installs a PriceCell template, and PriceCell overrides ParseFormattedValue. Any runtime that commits an edit has to call the cell's parse, so this is the dependable place. The target type comes from the cell's ValueType, unwrapped from Nullable, with a null ValueType treated as object. A parsed decimal becomes an invariant string, is boxed as-is for object, or goes through Convert.ChangeType for primitives and decimal. Blank or unparsable text falls back to the base parse, as before. So does any other value type, where the old code would have handed back a bare decimal. One caveat is that user CellParsing handlers probably no longer get the first say for these cells, so I still need to check whether any form relies on that.

OnPaint currently checks Merging and raises ColumnHeadersHeight to twice (Font.Height + 6) on each paint. When needed, it first switches AutoSize mode to DisableResizing. Changing layout from inside a paint is fragile and repeats the check constantly. I back MergedColomns with a field and do the adjustment once in the setter. Merging then reads the field. In the setter, a null list does nothing and a height already at least h is left alone. A non-null but empty list still raises the height, though Merging stays false for it. A font change after the groups are assigned is no longer followed, which I accept.

Tests should cover these cases: "1,234,567" edited into decimal, int, nullable int, string and untyped cells; blank text; and non-numeric text. For the headers, assigning groups must set the height and disable AutoSize only when the height is below 2 * (Font.Height + 6).